Property-change notifications in the DTO classes pass their arguments through a shared static holder called `kh`. Anyone reading a setter, or the doc comment on the crop list class that mentions "the static kh members", cannot tell what that holder is or what its members contain. We want the holder to have a descriptive name that says what it keeps, used the same way in every DTO and in their comments. Nothing observable should change: the same properties must still be announced, in the same order, and only when a value actually changes.

Every setter in this DTO follows one pattern. It compares the incoming value with the backing field, returns early if they are equal, stores the value, and then calls OnPropertyChanged with a static member of `kh` named after the property. Some setters announce more than one property. DataDaEntrada also announces DataEHoraDaEntrada. PesoLiquidoOrigem and PesoLiquidoFinalOrigem also announce PesoDescontadoOrigem, and the destination weights do the same for PesoDescontadoDestino. DeclarouSojaIntacta announces both soy text properties. TipoDeOrigem, NomeDoLocalDeOrigem, CodigoDoTalhao, NomeDoTalhao, NomeDaCultura and NomeDaVariedade all announce DescricaoDoLocalDeOrigem first. The nested item class repeats the pattern for Id, the receipt and invoice numbers, the dates and the other foreign keys.

The behaviour is fine. The trouble is the name `kh`. It says nothing, and it forces a reader to open the holder to learn that its members are probably pre-built change-event arguments, one per property name, reused instead of allocated on every set. I want the name to carry that meaning at every call site, so I am calling the class PropertyChangedEventArgsCache.

I considered other approaches. One is to switch to nameof or a CallerMemberName overload and build the arguments on each call. That is a behaviour change, not a rename. It would give up the reuse the holder probably exists for, and the dependent notifications would still need explicit names. Another is a using alias in each file. That keeps the cryptic short name at every call site, which is exactly what I am trying to get rid of. A plain rename of the class, with every reference updated, is the smallest change that fixes readability.

Because `kh` is shared, the rename cannot stay in one file. The holder's own definition has to be renamed. The other DTOs need the same update: the payables DTO, the sampling DTO with its Id, TimeStamp and date properties, and CulturasDTO with its Itens, IdCultura, Nome and IsComercial setters. The CulturasDTO summary that names "the static kh members" has to be updated so the comment matches the code. I still need to search the whole project for any other reference to `kh`, including tests and any base-class helper, so nothing is left that fails to compile. The member names themselves do not change. Itens, Id, DescricaoDoLocalDeOrigem and the rest keep their names, which keeps this purely a type rename.

There are a few edge cases to keep intact, and I need to leave them alone. The early-return checks stay as they are. So does the order of notifications in multi-notify setters: dependent properties first, the property itself last. The date setters keep their ToUtc conversion. The comment there notes that a value whose ticks equal the stored UTC value counts as unchanged and is not converted, and I am not touching that comparison.

A test should confirm that nothing observable has moved. Subscribe to PropertyChanged, set each property to a new value, and assert the exact sequence of property names. For example, PesoLiquidoFinalOrigem should raise PesoDescontadoOrigem and then PesoLiquidoFinalOrigem, and NomeDaCultura should raise DescricaoDoLocalDeOrigem and then NomeDaCultura. Setting the same value again should raise nothing. If the holder really caches instances, the test can also check that two sets of the same property deliver the same arguments object.